Many small accessors and wrappers in the file and socket interop classes copy a value into a local variable only to return it on the next line. Examples include GetPosition, Length, ReadByte2, ReadBytes, GetLocalPort, BeginAccept and EndAccept. The extra temporaries add noise and make these one-line getters harder to scan. I want them reduced to direct returns with no change in behavior, so the interop layer reads consistently with the rest of the codebase being tidied the same way.

Right now each of these methods assigns an expression to a typed local, such as position, length, value, count, result, port or accepted, and then returns that local. None of the locals is read again, passed elsewhere or changed between assignment and return. Returning the expression directly therefore gives the same value and the same evaluation order. Side effects also stay the same: file.ReadByte still advances the stream once, socket.BeginAccept still starts the accept, and the cast in GetLocalPort still throws the same way if LocalEndPoint is not an IPEndPoint. In the method that throws IOException("EOF") when the read value signals end of stream, the byte cast moves into the return statement, but the EOF check before it is untouched. I keep the comment on BeginAccept about acceptTimeout, because it documents behavior and has nothing to do with the temporary.

I'm not restructuring anything further, for example merging Read2 logic or changing visibility or the SpecialName attributes. Keeping this purely mechanical makes it easy to review. The same cleanup is going into the sibling stream, builder and component classes so the style stays uniform. No tests should need changing. The existing read, seek, EOF and accept tests should pass unchanged, and that is exactly the property to pin down.